When a pattern's derived perimeter is invalid, the code that falls back to a Box perimeter calls `pattern.With` with twenty named arguments, nineteen of them null. The call is noisy, hides that only the perimeter type changes, and breaks whenever `With` gains a parameter. It should be a short call that states only the change to the perimeter type.

Right now, when `HasInvalidDerivedPerimeter` reports a problem, the fallback passes `PerimeterType.Box` and then a null for every other parameter of `With`: tool reference, options, constraints, name, centring, rotation, optimization, and the whole set of shape, internal and copy fill colour, style and blend values. The comment above says those other arguments are passed as null, so nulls evidently mean "keep as is". Listing them all only creates churn. One such parameter is `usePerimeterConstiniuty`, a name I can't make sense of, which leaves it out here too.

I'll call `With(perimeterType: PerimeterType.Box)` alone. This only works if `With` gives every other parameter a null default, so that has to be confirmed or added. Any overloads of `With` need checking too, so the named call still binds to the same method. A test should cover a pattern whose derived perimeter is invalid. It should check that the result has a Box perimeter and that name, constraints and every fill property are unchanged.